When a site or location is picked from a lookup dialog on the inventory receiving screen, the follow-up validation is invoked with a null event argument. So is the PO revalidation after a database replacement. Any handler that reads or sets Cancel on that argument would fail, so these programmatic validations need to run as reliably as real focus-driven ones.

Right now, after the site or location lookup returns a selection, the screen writes the value into SiteEdit or LocationEdit, clears bCancelled and calls SiteEdit_Validating or LocationEdit_Validating directly with null for both sender and event args. When WtPpcUtility.DatabaseReplaced is set, it calls POEdit_Validating(POEdit, null) to clear the remaining fields. A Validating handler normally expects a real CancelEventArgs. If any of these handlers touches e.Cancel, which is probably the case or will be soon, it throws a null reference instead of validating.

Guarding every handler against a null e would spread checks through many methods. Passing a fresh CancelEventArgs at each call site is smaller and matches what the framework itself would supply. I leave sender as it is, null for site and location and POEdit for the PO call, since the handlers may branch on it. The same pattern appears in the other inventory screens and should change alongside this one. A test should confirm that picking a site or location, and the database-replaced path, complete without an exception and still refresh the dependent fields.